When a worker's box reaches storage, the profit credited for a floor with prestige stars does not match the multiplier the floor's button uses. The player should receive exactly the profit the floor displays with its prestige bonus, so that earnings and UI agree.

Right now the arrival handler in WorkerBehavior computes its own bonus. It takes update.GetData(1) and multiplies by 2 * update.prestige when prestige is above zero, and by 1 otherwise. That depends on UpdateData.Update.prestige, which UIUpdateBehavior writes when a prestige happens. The formula is a separate copy of the rule. Meanwhile UIUpdateBehavior tracks its own multiplierPrestige for what the floor shows, so the two can drift apart. I'd rather not patch the formula again. Instead, the worker should ask the floor's button for its multiplier through the UIUpdateBehavior on update.button. That way a single owner defines the bonus.

This needs a public getter on UIUpdateBehavior that returns multiplierPrestige. Once nothing reads updateData.prestige for profit, the assignment in the prestige routine can go. I still need to check for other readers of that field. I also need to confirm multiplierPrestige starts at a neutral value for a floor with no stars, so no-prestige floors still credit unchanged profit. A test should pin the credited amount to GetData(1) times the button's multiplier, both before the first prestige and after several.